The reporting web service no longer builds against the current versions of the reporting, online and directory libraries. Their authorized readers now hand back enumerable sequences rather than lists. Several enum members have been renamed: the finished report-processing state, the in-flight delivery statuses, and the scheduled-report resend state. The accumulator description type has moved. `AuthorizationException` is now ambiguous. The service should compile again and keep its current behaviour: report listings, handle state polling, queue checks, the field list for report designers, admin log access and resend guarding. Until then nothing in the reporting web tier can ship.

The service class sits on top of several shared libraries. Each of those libraries has changed shape underneath it. Today it stores the result of `AuthorizedReader<T>.Read` in a `List<T>` in three places: the report list per application, the creatable report definitions, and the reports per definition. It reports handle progress with `ReportProcessingState.Complete`. It filters the command queue with `DeliveryStatus.Waiting` and `DeliveryStatus.Delivering`. It builds `AccumulatorInfo` objects for the designer field list. It guards resends with `ScheduledReportState.ResendProcessing`. None of these match the current library surface, so the file fails to compile.

The reader change is the simplest to take. Every caller only iterates the result with `foreach`, so I declare the locals as `IEnumerable<T>`. I could wrap each result in a new list, but that adds copies for no gain. The same switch to `IEnumerable` is needed in the email control for `GetQueueList` and `LoadByCmdQueueItemID`.

The renames need care, because the point is to keep meaning, not just to satisfy the compiler. The "data ready" branch maps to `ReportProcessingState.Done`, and not ready stays `Processing`. The two queue filters ask for items that are still outstanding. The control that colours delivery icons groups `Queued` with `Processing`, which becomes `Pending`, as the in-progress statuses. So `Queued` and `Pending` are the pair I want in both filters. `Resending` replaces `ResendProcessing` in both places. One is the single-report resend, which throws if a resend is already running. The other is the batch path, which marks and collects only the reports not already resending. The SiteAdmin application control has the same kind of fallout, moving to `PermanentFailure` and `Delivered`.

`AuthorizationException` now resolves to more than one type, probably because another imported namespace also defines one. I fully qualify the three admin-log throws as `Privitix.Directory.Security.AuthorizationException`. An alias would also work, and the SiteAdmin control uses one. Here, though, only three call sites are affected, and spelling the type out keeps the using block from growing another alias. For the accumulator list, I use `WelmeRel.Reporting.v3.StyleClasses.AccumulatorField` fully qualified. It keeps the `Name` and `FieldName` initialisers, and the qualified name avoids another clash.

The using block also needs attention. The `NumberFormatter` alias probably no longer resolves or is no longer needed, so it goes. A `Views` alias for `WelmeRel.Reporting.v3.Views` and an import of `WelmeRel.Reporting.v3.Output` come in, probably because types from those namespaces are referenced elsewhere in the file. Unqualified `View` now clashes in the email control too, which is why its fields are spelled as `System.Web.UI.WebControls.View`. `Session` in the report page gets the same treatment. I still need to check the rest of the file for other references that depend on the removed alias.

A test should pin down a few behaviours. A handle whose data is ready comes back as `Done`, and one that is not comes back as `Processing`, in the single, batch and start paths. The queue checks treat only `Queued` and `Pending` items as still running. A second resend request for the same scheduled report throws "The report is already being resend". The batch resend skips reports already in `Resending`. Callers without `_SiteAdminUILogin` still get the directory security exception from the job-log methods.